The views under AppMarket.Views carry a set of misspelled identifiers: isFrist, SetImgDispaly, isLoadRecomend, RefleshNewest, FristAnimationAction, AdjuestSwitchBtn and cachType. The misspellings make the code harder to read and search. They also tend to spread as new code copies them. They should be corrected to their plain English spellings everywhere they appear, including in comments that mention them. Behaviour must stay exactly the same: this is a naming cleanup only, with no change to loading, theming or caching logic.

In this page, the isFrist field guards the Loaded handler so the cards and images are added to ContentPanel only once. It is set false only after the whole build. SetImgDispaly is passed as the callback to explainCtrl.AppendImage for each ".png" piece, and it collapses the progress bar and shows ContentPanel. Nothing about that logic is wrong. The names are simply misspelled, and the same isFrist typo recurs in other views and in the panorama behavior. Related typos sit in the detail and main pages: isLoadRecomend, RefleshNewest, FristAnimationAction, AdjuestSwitchBtn and cachType.

I'll do a straight rename in every file at once, rather than aliasing or leaving the old names in place. Since SetImgDispaly is public, I need to search the whole project for other callers, including XAML, before renaming it. The one comment that names the method also needs updating. Comments that refer to RefleshNewest get the same treatment. Two things stay as they are: the XAML element name "recommentItem" and the Visiable property. Those are matched by string or defined elsewhere, so changing them here would break the binding or the data model.

There is no behaviour to test beyond making sure the build succeeds and nothing still points at the old names. A quick manual check helps too: revisit the page and confirm the content is not added twice, and confirm images still hide the progress bar. That covers the SetImgDisplay callback wiring and the isFirst guard.